The image scanner service misbehaves after transient problems. When delivering an event to the consumer hits a network failure once, later successful deliveries keep repeating, so the consumer gets the same DataEvent, DirectIOEvent, ErrorEvent or StatusUpdateEvent more than once. DirectIO event strings are converted the wrong way round, so the consumer sees garbled object data. A failing Release leaves FreezeEvents changed, and a UPOS fault during one restart path aborts the loop. Each event should be delivered once per successful attempt, DirectIO strings should round-trip correctly, and these failures should leave the device in its prior state.

The event forwarding delegates all share one shape. A local retry flag starts at false, and a do/while loop wraps a try block that calls the consumer event port. The catch sets retry when a network failure occurs. The existing comment in the first delegate already says the problem: nothing sets retry back to false after a successful call. So once one attempt fails, every later success still loops, and the loop can only end through a break. A transient outage therefore turns one event into repeated deliveries. The same pattern appears in the DirectIO, Error and StatusUpdate delegates.

The smallest correct fix is to clear retry at the top of each try block. Then only an attempt that actually fails asks for another pass. I considered clearing it after the port call returns, but that spreads the reset across several result-processing paths. Some of those, such as the DataContainedEvent reply handling or the ErrorResponse mapping, could themselves throw. Resetting at the start of the attempt keeps the decision tied to whatever the catch does in that attempt. I also rewrite the stale comment so it describes the new behaviour and does not record the old defect.

The DirectIO delegate has a second, separate bug. Its comment says payload strings go from the device form to the ARTS binary string form before they reach the consumer, and the reply is converted back. The code does the opposite: it calls ConvertARTSBinaryToString on the outgoing e.Object and ConvertStringToARTSBinary on di.Obj. I swap the two calls so the direction matches the comment, using the same IsLegacySO and CodePageConversion arguments. I should check whether other DirectIO paths in the file, such as the DirectIO method itself, use the directions consistently. I am only fixing the event path here.

In Release, the code saves the FreezeEvents value, waits for handlers, calls Release, deletes the async temporary files and then restores FreezeEvents. If Release throws, which the surrounding catch of PosControlException shows is expected, the restore never runs and events stay frozen for whoever uses the device next. I move Release and DeleteAsyncTemporaryFiles into a try and put the restore in a finally. The exception still reaches the outer handler, but the device's FreezeEvents state is put back first. One edge case: if setting FreezeEvents in the finally also throws, it replaces the original exception. I accept that, because the original code had the same exposure on the success path.

The restart loop near claimedConsumerID swallows PosControlException from each attempt but lets FaultException<UposException> escape. This probably happens when the call goes through a remote session and the error arrives as a fault rather than a local control exception. The escape aborts the loop and skips the claimedConsumerID follow-up. I add a matching empty catch so both kinds of failure are treated alike. It would be worth confirming that no other exception types reach this point.

Tests should cover several cases. Make the event port fail once with a network-type exception and then succeed, and assert exactly one successful delivery per event type. Send a DirectIO event whose Obj contains characters affected by the code page setting, in both legacy and non-legacy mode, and assert the consumer receives the ARTS binary form and the reply comes back in device form. Force Release to throw and assert FreezeEvents equals the value it had before. Finally, have a restart attempt raise FaultException<UposException> and check that the loop still completes.